In the routine that rewrites the Duration1–10 custom fields, the local flag that records whether the task's Duration text carries the elapsed marker is named bStarred. The name says nothing about elapsed durations, so anyone reading the per-field conversions has to trace back to where it is set to learn what it controls. The flag should be named for what it means. The program should behave exactly as it does now. This matters because the same check sits in the distribution mapping code, and both places should read the same way.

The routine picks an error title by which field it is handling: "Error in HIGH duration field", or else the Most Likely one. It then sets a local boolean, bStarred, to false. Inside a try block it reads the elapsed marker from the settings, which falls back to " e", and checks whether task.GetField(PjField.pjTaskDuration) contains it with IndexOf(...) >= 0. If it does, the flag becomes true. An empty catch swallows any failure, so a read error leaves the flag false. A switch over the field number, cases 1 to 10, then converts the matching task.DurationN with Convert.ToDouble. It passes the value and the flag to ConvertDuration, and writes the result back into the same DurationN field.

The trouble is only the name. bStarred suggests a star or asterisk marker, but the value is true only when the elapsed marker appears in the built-in Duration text. The comments already speak of marking the custom field "elapsed", and the variable does not match them. A reader who sees ConvertDuration(..., bStarred) ten times has to go back to the try block to learn that the second argument means "format as elapsed".

The mapping code that sets distributions for tasks runs the same test against tsk.GetField(PjField.pjTaskDuration). There the flag is called bEffortUsed, under a comment about including 'effort' amounts, which is misleading in another way. I am renaming that one to bElapsed too, and rewording its comment to say the mapped values should be elapsed durations. That gives both call paths into ConvertDuration the same word for the same idea. Renaming is better than pulling the check into a shared helper. The two blocks differ in their locals (sElapsed here, strElapsed there) and in how they handle errors, so a helper would be a behaviour-touching refactor. The goal here is to make the code clearer without changing what it does. A rename is local and easy to check.

The set of edits is small. I change the declaration to bElapsed = false and the assignment inside the if to bElapsed = true. I also change the argument in every case of the switch, Duration1 through Duration10. Missing even one case would not compile, since bStarred would no longer exist, so the compiler catches any slip. I keep the try/catch, the IndexOf comparison and the order of work in each case exactly as they are. That includes writing the field only after the conversion succeeds. The same goes for the error titles and the {0} format note. I should also check that no other local in this method already uses the name bElapsed, to avoid a clash.

There are no new edge cases, because control flow does not change. The flag still defaults to false when GetField throws, or when the marker is absent. A Duration text that contains the marker anywhere still sets it, because the test remains a substring search and not an exact suffix match.

Tests should pin down that behaviour is unchanged. A task whose Duration text contains the elapsed marker should still have its chosen DurationN rewritten through the elapsed branch of ConvertDuration. A task without the marker should go through the normal branch. If the duration read fails, the flag should fall back to false. Running that across a few field numbers, say 1, 5 and 10, guards the switch cases. A build with no warnings about unused or unknown identifiers confirms the rename is complete.